Across the document-list engine, state checks and state updates on CRM records (folders, documents, lock info, contacts, accounts, control configs) use bare numbers such as 0 and 1 for statecode. Readers have to rely on comments or memory to know that 0 means active. The code should express these states by name, using the generated entity option-set definitions, so intent is explicit and mistakes are easier to spot.

In this repository, reactivating a folder sets statecode to a literal 0 next to a caller-supplied statuscode. The child-folder query filters on statecode equal to 0 when includeInactive is false. The aggregation over documents treats an aliased statecode of 0 as active and anything else as archived. Comments carry the meaning, but the literals do not. The generated helpers already expose the states by name, FolderHelper.ace_folderEnums.ace_folder_statecode.Active and DocumentHelper.ace_documentEnums.ace_document_statecode.Active, so I cast those to int at each of these places instead of adding my own constants.

The document aggregation has to use the document enum, not the folder one, because the aliased statecode comes from documents. Behaviour should stay identical as long as Active maps to 0 in both enums, and I will check the generated definitions to confirm that. The same swap is being made in the document, lock and contact/account queries and in the SetStateRequest, so every caller moves over together. Existing tests on folder activation, child-folder filtering and the active/archived counts should pass without any change.